Period reports and searches drop every visit that happens after midnight on the end date. This happens in the per-clinic service listing, the attendance searches and the glosa and other SQL reports. Users who pick a single day get nothing for it. The end date should include that whole day, as other period methods already do.

Today ListaPorPeriodoClinica compares the full DATAATEND timestamp against Fim.Date, which is midnight. A visit at 08:00 on the last day therefore falls outside the range. That is why this test has to pass dia.Date.AddDays(1) as the end to see the day's services. ListaPorPeriodo2 and the BuscaAtendimento branches have the same flaw. The raw SQL reports bind "fim" to DataFim.Date, so they have the same cutoff. For the LINQ queries I compare DATAATEND.Value.Date against Fim.Date, matching the methods that already work on .Date. For the SQL parameters I set the end to the last millisecond of the day, which leaves the SQL text alone.

Once that is done, the test in this file should pass the same day as both start and end. With "1;" it should still return only the two agendado services, since the clinic filter is unchanged. A test should pin that a same-day range returns that day's later visits. It should also show that the next day's visits stay out. I still need to check whether the DATAATEND.Value.Date comparison translates to SQL through the ORM.